Several core types used throughout the package-handling code have names that say nothing about what they are: the item group found under a package's id, the package context that holds the standard folder names, the stream helper class, the shared strings holder, the design document and the dependency entry. Anyone reading the import, export, merge or version-check paths has to look each one up before they can follow the logic. These types should carry names that describe their role, with every use updated to match, and the program's behaviour should stay exactly as it is.

In this file the package code reaches these types all the time. It finds a package's group with `eVaz.mVap.bV6M<string, DINx.tIgz>` over `NOwT ().Groups`, keyed by the package id string. It walks `OOa2.FOaJ.CO7N` to create the project subdirectories. It wraps streams with `lIcW.VIc0.MIcu`, `wIcl` and `iIcK` during import and when writing parts. It picks between `GIVS.fIVZ.bIIy` and `BIII` to fill the third argument of the version-mismatch message. None of `tIgz`, `FOaJ`, `VIc0` or `fIVZ` tells the reader what the thing is. The comments nearby ("Have to be able to seek on stream", the one about formatting both versions to the same level of detail) are the only clues, and they sit next to the calls rather than on the types.

So the need is readability, not a defect. I plan to rename the declarations to `DINx.ItemGroup`, `OOa2.PackageContext`, `lIcW.StreamExtensions` and `GIVS.SharedStrings`. Across the other files the same pass turns `dIDy.IIDI` into `dIDy.DesignDocument` and `yOlc.eOlN` into `yOlc.Dependency`. The namespaces stay put, and so do the member names: `MIcu`, `wIcl`, `iIcK`, `CO7N`, `xO79`, `HOkB`, `bIIy` and `BIII` all keep their current names. That keeps the change to type names only, which I can check by compiling. Renaming members too would make the change much larger and mix two concerns into one pass.

I considered adding `using` aliases in each file that consumes these types. It is cheaper, but the declarations would keep their opaque names, and every new file would need the same aliases. The names would soon stop matching from file to file. Wrapper classes with good names over the old ones would add indirection for no gain. A real rename at the declaration, followed through to every reference, is the only option that leaves a single name everywhere.

The references take several forms, and I have to catch each one. There are generic type arguments, such as the `bV6M<string, ...>` lookups in the child-package enumeration and in `gOEv`, and the long `KeyValuePair<yOlc.eOlN, object>` chains in `Nyhh`. There are casts, such as `(OOa2.FOaJ)fO0g.YO0r.Load(...)`. There are static member accesses, parameter types like `SyncDesignDocument`'s optional `workingDoc` and `refDoc`, and `out` parameters like `jyhv`'s `items`. One thing still needs a look: whether `fO0g.YO0r.Load` and `Save`, or any reflection, rely on the type name of `PackageContext`. If the serialized form records type names, the rename could break existing packages, and I have to confirm it does not.

Beyond this file, the rename reaches the packaging class that writes parts and builds the "version available" text, the design-document sync and ruler-guide merge code, and the package import that re-keys documents through `idMap`. Other files that are not in front of me may also refer to these types. The compiler will point them out.

Testing should pin down that behaviour does not move. Loading and saving a package document should still round-trip. Import should still skip entries shorter than 1000 bytes and still route the special folders to their keys. `gOEv` should still return null for an unknown package id. The version-mismatch message should still get the same three arguments for both values of `alternate`. Beyond that, a clean build with no leftover references to the old names is the main check.